IQueryObject's QueryObject property stands on its own and is not tied to the _IQueryObject interface. Callers holding only the interface cannot fetch a query by its key. The interface should expose that lookup, as the default member, and IQueryObject should answer it, so entities can run iterative searches through the interface.

Right now IQueryObject declares QueryObject(strKey) as a plain public read-only property returning Query. The class summary even says it is not bound to _IQueryObject. The interface has EntityDeleted, AddEntity and DeleteQuery but no keyed accessor. So anything typed as _IQueryObject can manage queries but cannot retrieve one. I'll add a Default ReadOnly Property QueryObject(strKey) As Query to _IQueryObject, then mark the class property as implementing it. I won't add a separate wrapper property, since the existing one already has the right signature. The class summary goes stale and needs rewriting to describe what the class holds.

The Get body is currently empty, so it returns Nothing. That stays unchanged here. A test can only pin down that the member is reachable through the interface, both by name and through default indexing. Real lookup behaviour, including what an unknown key returns, still needs implementing and testing. Other implementers of _IQueryObject, if there are any, probably need the same member.